In MsgPlatform_Click, the check for whether the current tab is one of the Exchange-only tools ("Delayed", "MapiCdo", "UserAct") is written out twice. If the list changes, the two copies can drift apart and the Run button would be set inconsistently. It should be stated once, with no change in behaviour.

After msg.ShowDialog() returns, the handler decides whether the current tool needs Exchange in two places. When Exchange is not selected, it disables RunButton if Currtab is "Delayed", "MapiCdo" or "UserAct". Later it sets RunButton.Enabled to msg.getExchangeSelect() OR NOT that same three-way test. Both places repeat the same condition. Adding a fourth Exchange-only tab means editing both, and missing one would leave the button enabled in one path and disabled in the other.

I'll compute a local bool once, right after the dialog closes, and use it in both places. Currtab doesn't seem to change within the handler, though I should confirm nothing in between reassigns it. A shared helper method or a set of tab names would also work. But a local keeps the change small, and the comment above it records what it means. Behaviour stays the same. A test should check that with Exchange deselected on the "MapiCdo" tab the Run button ends up disabled, and on a non-Exchange tab it ends up enabled. The later RunButtonEnable call may still adjust this.